The timeframe icons in the UI are wrong whenever a timeframe is not focused. getImageTimeFrame returns the W1 focused icon for every non-focused timeframe, so every unselected timeframe looks the same. Each timeframe should show its own plain icon when it is not focused, and its own focused icon when it is.

Today getImageTimeFrame only has a switch for the isFocus branch, which maps M5 through W1 to their *_focus drawables. When isFocus is false, or the timeframe matches no case, control falls through to the final return of W1_focus. The doc comment even documents this: ("H1", false) yields W1_focus. So every unfocused timeframe gets the same focused W1 icon. The plain drawables (Resource.Drawable.M5, M15, M30, H1, H4, D1, W1) probably already exist, since the focused ones follow the same naming, but that still needs a check.

I'll add an else branch that mirrors the focused switch and returns the plain drawable for each known timeframe. Unknown strings still break out and fall to the W1_focus default, so that behaviour stays as it is. I'll rewrite the comment to match. A test should check that ("H1", false) gives H1, that ("H1", true) gives H1_focus, and that an unknown timeframe still gives W1_focus.